After deleting guestbook posts, whether one at a time or as a batch of IDs, the guestbook fetched through the manager from cache still reports the old PostCount. The stale count persists after both delete paths. Deleting posts should make the manager return a guestbook with the updated count right away.

Today both delete paths call the data provider, raise the Before/After events and mark the single-post cache entry as deleted. Nothing touches the cached guestbook that GetCacheKey_Guestbook(post.GuestbookID) keys. So GetGuestbook(owner, false) keeps serving the object it cached earlier, with a PostCount that no longer matches the database. Marking the entry deleted works for posts, because GetGuestbook Post returns null for marked entries. For the guestbook itself I simply remove its cache entry, so the next read reloads it with a fresh count. I do this right after the database delete and before AfterGuestbookPostChange fires, so event handlers already see current data. In the batch loop I remove the key for each post's own guestbook, which covers batches that span several guestbooks.

A test should delete one post and assert that the cached count drops to 1. It should then batch-delete the remaining post together with a nonexistent ID such as 999999 and assert that the count through the manager reaches 0.